In the template editor, the rule for how a template's declaration content is turned into XML lives in two places. One copy is used when saving the template and the other when checking for unsaved changes. If someone edits one copy and not the other, the change check would flag edits wrongly or miss them. This is a pure refactor: behaviour must stay exactly the same.

`UpdateTemplateXml` and `HasDeclarationChanged` both use the same rule to pick what gets serialized through `BusinessObjectSerializationFunctions.Serialize`. For an item template type it is `m_Declaration.SadHeader.DeclarationItems`, and otherwise it is the whole `SadHeader`. `UpdateTemplateXml` does this with an early return inside the item branch, which also sets `NumberOfItems`. `HasDeclarationChanged` repeats the choice as a ternary and compares the result with `m_Template.Xml`. The change check only works if both produce identical strings, so I want one private method that both call.

I'll lift the ternary into a small private method. `HasDeclarationChanged` then becomes a single comparison. `UpdateTemplateXml` always assigns `Xml` from that method and keeps only the `NumberOfItems` update under the item-type condition, so the early return goes away. Order doesn't matter here, because setting `Xml` first and then the count gives the same end state as before. The header case still leaves `NumberOfItems` untouched. A useful test would save a template, then call `HasDeclarationChanged` right away and expect false, for both item and header templates. After editing the declaration it should return true.